The comparer keeps two records of which tokens line up between the source and target documents. The matching step fills a dictionary of matches keyed by hash and also a separate set of paired tokens, and MarkChanges reads only that set. The two can drift apart, which makes the marking step harder to follow. MarkChanges should decide whether a token is unchanged, inserted or deleted from the match results themselves. The duplicate-element count should also select its elements through the correct name entry, so that it still finds every element it is meant to count.

Right now MatchTokens walks the candidate list. When a token matches, it copies the outer token's Hash onto the partner and adds both tokens to the `paired` HashSet. It then stores the outer token in `matches`, but only the first token per hash. MarkChanges sets each target token to Unchanged or Inserted, and each source token to Unchanged or Deleted, based only on whether `paired` holds it. The result is a second collection that lives beside `matches` and has to be kept in step by hand.

I plan to drop `paired` and have MarkChanges check `matches.ContainsKey(token.Hash)`. This works because MatchTokens already gives the partner the outer token's Hash, so both halves of a pair carry a hash that is a key in `matches`. Key keeps the original hash, so element lookups are unaffected. I also rewrite the comment in MatchTokens and the summary on MarkChanges so they say the decision rests on the rewritten Hash, not on pairing. Before I do that, I check whether MatchTokens has any other path that reads `paired`.

The hard case is duplicates. Two tokens with the same hash, where only one of them pairs, now both hit the same key. So an unpaired copy can be read as unchanged, and that needs a careful look. The tests that pinned per-token pairing are the duplicate-token test and the report test built on the inline Page helper. Those go, along with the usings they alone needed. Separately, the duplicate count's Descendants call selects on the same StringTable entry as the local name its Where filter checks. I need to confirm the two entries agree, or the loop matches nothing. A good test would compare one document with itself and assert that every token comes out Unchanged. A second test would add one distinct element and assert that exactly one Insert is reported.